Running the revision tag command (GANSD) twice on the same cloud on a layout sheet must leave exactly one revision triangle and one number, not a second stacked pair. Nothing guards this today, so a regression could silently clutter sheets with duplicate revision marks.

Only the test side changes here. I want a regression test that pins re-tagging behaviour rather than a change to the command. The tags appear to be recognised by the KtRevisions.TagApp xdata, checked with Kx.Has, so counting tagged entities is the simplest observable check. I'll use the existing Drawn helper in PSPACE. It entmakes a closed three-vertex LWPOLYLINE whose vertices carry bulge 0.5, which stands in for a cloud. It keeps the handle via entlast and runs GANSD twice with revision "1".

The count has to cover every block record, not just model space, because the cloud sits on a layout. A duplicate could land in the layout's block or elsewhere. The expected total is 2, probably the triangle plus its number, on the assumption that the cloud itself carries no TagApp xdata. Repeating the same revision number is the key case: the second run should replace or keep the existing mark, not add another.